On a case-sensitive file system, the flasher cannot find or create files whose paths contain capital letters. An image passed as "-hex" or "-elf", or a dump target passed as "-dump", is looked up or written under an all-lowercase version of the name. "App.hex" fails, and a dump asked for as "Image.txt" ends up as "image.txt". Paths should be used exactly as given. The extension check should still accept ".hex" or ".elf" in any letter case. The tests should use mixed-case file and folder names so this cannot quietly come back.

Where the command line is parsed, the default branch stores every option/parameter pair in Globals.cArgv. It lowercases both the option and the parameter. Lowercasing the option is fine, because later code matches on strings like "-hex" and "-elf". Lowercasing the parameter is the problem. For "-hex", "-elf" and "-dump" the parameter is a path. Under mono on Linux, a lowercased path names a different file, or one that does not exist. The tests never caught this: they used names like "app.hex" and "image.txt" in a temp folder named "aurixflasher-…", all already lowercase.

The fix I want is to store the parameter exactly as typed and leave the option lowercased. Then the "-hex" and "-elf" handlers can no longer assume a lowercase parameter. Their checks, a.Parameter.EndsWith("hex") and a.Parameter.EndsWith("elf"), would start rejecting "APP.HEX". So each one compares a lowercased copy: a.Parameter.ToLower().EndsWith(...). The path itself stays untouched. I could instead lowercase only in the handlers for options that are not paths. That would mean hunting down every consumer of the value and deciding case by case. Keeping the raw value and normalising only where a comparison happens is the smaller and clearer rule.

The catch is that other options also carry values through that same branch: "-prog off", "-ver on", "-erase all", "-fast off", "-copy on", "-background 7", "-gui on", "-access MCD". Before, those arrived lowercased. Now a user typing "ON" or "Dummy" sends the raw case through. The tests use lowercase for most of these, so they keep working. The "-access" value "MCD" is an InlineData case that used to be lowercased before reaching its handler. I still need to check that the access handling compares case-insensitively, along with the on/off switches. If any of them do a plain equality against a lowercase literal, they need the same ToLower treatment.

For the tests I want mixed case everywhere a path appears. The shared fixture's folder becomes "AurixFlasher-" plus a GUID. A helper In(name) gives the full path of a file in that folder, and App gives the full path of "App.hex". Every test then passes full paths rather than bare names, so the uppercase in the folder name is part of every path the program sees. Any lowercasing anywhere in the chain breaks the run. WriteApp already returns the written file's name, and Hex_LineWithAWrongChecksum_Fails can use that result directly instead of combining it with Folder itself. VerifyApp should also pass App.

The ELF test converts through objcopy into In("App.elf") and then runs "-elf" on it, covering the ELF path with a capitalised name. The dump test writes to In("Image.txt"). It should assert that Directory.GetFiles(Folder) contains that exact path, not just that the file can be read back. On a case-insensitive system, reading back would succeed even if the file had been created lowercase. The listing check pins down that the name keeps its case on disk. The copy test in the other test class dumps to "Flash.txt" but only reads it back, and its fast-off test writes "Flash.hex".

What the tests must pin down: mixed-case image paths load for both HEX and ELF, dump files are created under the name given, and existing behaviour is otherwise unchanged. Those are the exit codes, the erase/verify messages, the reserved-address warning, the checksum failure, and the SRAM write and verify. Paths given as "logs/run.xml" stay lowercase and relative. They are still resolved as before.